WeakReferenceAction and its generic form are meant to hold their target or observer weakly, so that subscribing does not keep that object alive. In practice the object is never collected when the callback is one of its own instance methods, because the stored delegate holds a strong reference back to it. This causes leaks for every observer wired up the normal way. The wrapper should let such a target be garbage collected, stop invoking once it is gone, and keep working as before for callbacks bound to other objects or to none.

Right now the constructor wraps objTarget in a WeakReference but stores delAction unchanged in _delAction. The generic class does the same with its auto-property Action. Any instance-method delegate on the target has Target pointing at that same object, so the delegate roots it, and the weak reference can never report it dead while the wrapper lives. Execute checks Target.IsAlive, but that check never becomes false in the common case. It is also racy, since the object could be collected between the check and the call.

My fix is to detect when the delegate's Target is reference-equal to the weakly held object. In that case I keep only its MethodInfo and drop the delegate. At call time I read Target.Target once into a local. If it is null I return. Otherwise I rebuild the delegate with Delegate.CreateDelegate against that live instance. Delegates with a different target, such as closures over other state, and static delegates keep the old path and are stored as given. The generic class needs its own backing fields and a real getter and setter on Action. The getter rebuilds the delegate from the observer, or returns null once the observer is gone. The setter makes the same reference test, so it depends on Target already being set when it runs. I should check the generic constructor's order to confirm that holds. Execute there should read Action once into a local instead of calling the getter twice. Unload must also clear _method.

Tests should cover these cases. After dropping every outside strong reference to an observer whose instance method is the callback and forcing a collection, the weak reference reports dead and Execute does nothing. While the observer is alive, Execute invokes the method on that very instance, with sender and parameter passed through for the generic class. A callback bound to an unrelated object still fires. After Unload, nothing fires.